The start-up test only confirms that the Graph tab reports "No equations to graph!" when nothing has been entered. Nothing checks that an equation typed on the Equations keypad and saved actually shows up on the graph screen. That path needs end-to-end coverage so regressions are caught.

Right now the test opens the app on a fresh data root, switches to the Graph tab, checks for the "No equations to graph!" text, and quits. It never exercises the equation editor, so a broken save button or a save that doesn't reach the graph would go unnoticed. I'll extend the same device session rather than write a new test. The empty-state check already leaves the app in a known state, and building on it saves a second startup.

The sequence goes to the Equations tab, taps "y1(x) =", enters x, ^, 2, and taps save, asserting each device.Step returns null. Then I pin down three things. First, saving leaves edit mode, which I check by the "Clear+Save" text no longer being present; I'm probably right that this label only appears while editing, but that needs confirming. Second, the Graph tab no longer shows the empty message. Third, "y1(x) =" is listed there.